Changing the branch in the branch combo can crash the invoice verification form with an unhandled exception. Also, the invoice grids do not always empty on a branch change, so old invoices can stay visible. Errors should show as a message, and both grids should always clear.

The handler cmbSucursales_SelectedIndexChanged is an async void. It checks SelectedValue against null and against the "System.Data.DataRowView" text, does its branch work, and then calls limpiarDatos. Any exception inside it, for example from the awaited branch work, has no caller to catch it. So it probably takes down the form or the app. I am wrapping the whole body in a try/catch that reports ex.Message through MostrarMensajes with type 1, the form's existing way of showing messages. Catching at this level, instead of inside each awaited call, also covers limpiarDatos itself.

limpiarDatos only sets DataSource to null on dgwDatos and dgwListadoFactura. If rows were added by hand rather than bound, they survive that, so I am also calling Rows.Clear on both grids. A test should check two things: a failing branch change shows a message instead of crashing, and both grids are empty after switching branches.